Comments in the sync persistence code point to an internal planning document and milestone tags, for example "(PLAN 7.4)" and "(M3.1.1)", and elsewhere to a design note's section numbers. Readers of the code don't have these documents, the numbering drifts as plans change, and the citations clutter sentences that already explain themselves. The comments should stand on their own, with the same explanations and no outside references. While touching the server item write, the verbose conversion of its optional episode numbers to database integers should be made plain. Behaviour must not change.

The identity caches, the episode index, the traversal pages and the server item directory all carry comments that explain their rules well. Many of them end with a parenthetical such as "(PLAN 8.3)", "(PLAN 7.4.1)" or "(PLAN 7.1, M3.1.1)". Those tags point to a document outside the code. They add nothing a reader can check, and they will quietly go wrong as the plan is renumbered. The explanation around each one already carries the reason: revalidation windows, replacement instead of merge, stamp authority, removal by time after a complete enumeration. So the tags can go and the prose can stay.

The approach is to cut the tag and leave the sentence's meaning alone. Where the tag sat mid-sentence or at a line break, as in the comment on ForgetUnseenSince or on Index, I rewrap the lines so the colon or semicolon that followed the tag still joins the two clauses cleanly. I keep "(principle, see `key`)" because it points at something inside the codebase rather than at an outside plan. The same cleanup applies to the neighbouring persistence classes, such as the playlist state and PlayEvidence with their PLAN 6.3.x and 7.3.3 tags, and to the engine comment that cites a design note's section for the encoded value format. I treat all of these as one sweep. Afterwards I search the project for "PLAN ", "M3." and that design note's name so nothing is left behind.

The one code edit is in ServerItems' put. It passes Season, Number and NumberEnd through a pattern match like "r.Season is { } season ? (long)season : (long?)null". NumberEnd is declared int?, and Season and Number are probably int? as well; I need to confirm that before relying on it. For an int? operand, the cast (long?)r.Season is a lifted conversion. Null stays null, and a value widens to the same long the pattern produced. The simpler form says that directly and removes three throwaway variable names.

The edge case to think about is how these values reach tx.Execute. They go in as object parameters. In the old form, a null long? boxes to null and a present value boxes to a long. The cast form boxes the same way, so the parameter binder sees identical values: a DBNull-style null for a missing season or number, and a 64-bit integer otherwise. I considered leaving the expressions as they were, since the task is mostly about comments. But they sit in the same statement I am reading anyway, and the lifted cast is the idiomatic form, so tidying them now costs nothing. If Season or Number turns out to be some other type, the cast may not compile or may not mean the same thing, which is why the declarations need that look first.

Nothing else has to change in the SQL, the signatures or the callers. KnownFor, UnknownFor, IndexFor and the statements in PutIndex, InvalidateIndexUnless-style stamp checks and ForgetUnseenSince all stay as they are. The comments still describe the same conditions. For example, the stamp invalidation fires only when complete = 1 and the stored stamp is null or different, and the wording still matches that after the tag is gone.

For tests, the comment edits need none. The put path should be pinned by a round trip. Write a server item with Season, Number and NumberEnd all null, and read it back as nulls. Write one with concrete values, including a multi-episode NumberEnd, and read back the same numbers. Also check that EpisodesOf still orders and filters episodes by those numeric columns, which relies on them being stored as integers rather than text.